The tests and the console host do not start the app the way the phone does. They build the container by hand (singletons, pages, a navigation service over a bare Frame), so they never run App's own start, its unhandled-exception handling, toast launches or the Back button. A registration or start-up step that App adds, or an exception App is meant to catch, can break on the phone while the tests stay green. I want the real App created and launched on a single UI thread, with UI-thread exceptions routed to App as the phone routes them. Tests should then cover cold start, toast taps, handled errors and Back.

Right now CreateAppContainer clears the synchronization context, configures PlatformDispatcher with a XamlDispatcher, and builds a SimpleContainer through ContainerHelper. It calls ConfigureSingletons and ConfigurePages, registers navigation over a new Frame, and wires IoC by hand. The tests then call the navigation service directly on the test thread and read CurrentViewModel off AdvancedNavigationService. That is a copy of App's start, not App's start. Nothing checks that App.Configure registers the same things, and App's UnhandledException, launch-argument handling and Back handling never run.

My plan is to drive App itself. A small SynchronizationContext subclass owns one background thread that drains a BlockingCollection of work in order. Anything that throws out of a work item goes to ApplicationHost.HandleException with the App. If App leaves it unhandled, the first such exception is kept in Unhandled. Start builds App on that thread, calls ApplicationHost.Launch with a LaunchActivatedEventArgs (a NotRunning start, optionally with a toast argument), and waits until Window.Current.Content is a Frame showing a page. I could keep the hand-built container and just add an exception hook. But then the registration test would go on checking a container App never builds. Instead it reads App's private _container by reflection after a real start, and resolves each registration on the UI thread.

Several pieces of static state leak between tests, so each start resets them. MessageBinder.SpecialValues goes back to the snapshot taken before any App's Configure adds to it. The HardwareButtons.BackPressed event field is cleared through reflection, so an earlier App no longer hears Back. Window.Current.Content is set to null. The class stays in the "IoC" collection so these globals are never shared across parallel tests. The thread is a background thread, because the session timer loops forever. Earlier, clearing the context served that same purpose of keeping the test from waiting on the loop.

Run wraps work in a TaskCompletionSource with RunContinuationsAsynchronously so the waiting test thread never continues on the UI thread. It fails after 60 seconds. Until polls every 50 ms, asserts Unhandled is still null on each pass, and gives up after 30000 ms. Reads such as the shown screen go through Get so they happen on the UI thread. MessageDialog's Shown event collects dialog contents so a test can assert on the message text. StartDemo goes through the real flow: DemoClick, then waiting for the DemoViewModel dialog in WindowManager.Dialogs, ContinueOnClick, and waiting for the menu to list a Card.

The navigation service App registers is now Utils.CachingFrameAdapterExtention, so the test extension CurrentViewModel can no longer cast to AdvancedNavigationService. It reads the DataContext of the page in the root frame instead. The existing tests move onto the UI thread with the same assertions: deferred login behind RegistrationViewModel resumed by AuthComplete, the map on MapPage with pins, and MenuOrMain landing on MainPage with no back stack. The PhoneHost program needs the same treatment, with one UI thread, a real App and its launch, back, suspend and resume. App's start probably also needs ContinuationManager, SuspensionManager and ResetAppException to build, and those still need checking.

The new tests should pin down four things. A toast's LocalPush JSON launched while the app runs opens PushListViewModel. In the demo, renaming a card throws, App shows "Для осуществления операции Вам необходимо войти в систему", nothing is left unhandled, and the card screen stays. Back from a card returns the same MenuViewModel instance, active, with the card deactivated. And a cold start shows MainViewModel.